The skill-slot test checks two things at once. One is the daily reroll of skill slots. The other is the paid reroll from the equip window. For the paid part it builds the equip slot panel by hand: a loose window manager, icon prefabs registered by name, and one chosen and one random slot controller each reused three times. That panel is not the window a player opens, so the test can pass while the real equip window is broken. The daily reroll should stay covered here. The paid reroll should be tested through the equip window as the running game loads it, with its real scenes and prefabs.

Today `SkillSlotsRerollDailyAndForGoldFromTheCostTable` covers two things. First it resets the world, sets `SkillRandomCount` to 2 and moves the random-skill refresh date to yesterday. It then checks that the slots below id 3 have the expected owned and locked types and that every slot from id 3 up is `RandomType`. After that it assembles an `EquipSlotPanelController` from parts. It registers a fake `Image` prefab under "UI/Icon/" for every item icon plus "icon_lock", gives the panel an inactive show panel, and fills `ChosenControllerList` and `RandomControllerList` with the same controller three times each. It sets gold to the first step of the reroll cost table plus 5 and calls `OnRefresh`. It asserts that gold drops to 5, the count drops to 1, the random slots are replaced and the owned ones stay. A second `OnRefresh` at a cost above 5 must change nothing and must open PurchaseGoldWindow.

The trouble is that this panel is my own construction, not the equip window. A single controller standing in for three slots, fake prefabs, and a hand-made `WindowManager` all mean the test checks the panel's logic against a setup the game never produces. The other tests in this area now drive the windows through a booted program, with the start's scenes and the windows' own buttons. The paid reroll belongs with them in `ShopTests`, where the panel comes from its prefab and PurchaseGoldWindow opens the way it would for a player. I could instead patch the fixture to use three distinct controllers and a more faithful prefab set. That would still be a copy of the prefab that can drift from the real one, so I prefer to move the scenario.

What stays here is the daily part, and the name should say so: the slots reroll daily into owned, locked and random slots. Without the panel, the `WindowManager` game object is probably unneeded, because the daily reroll itself should not open windows. I still need to check that nothing in the daily refresh path reaches for one. The `Slot<T>` helper only existed to wire `Descript`, `Icon` and `RandomIcon` for the fake panel, so it goes. `Inactive<T>` stays because other tests use it. I'll leave a one-line comment pointing to where the paid reroll is now tested.

`LoadMaster` builds a master level the way start-up does, from a save at a given level with no slots drawn. The equip window test will likely need that same starting state, so I'll make it internal instead of duplicating it.

The moved test has to pin down the same facts as before, now through the real window. Paying the first step of the cost table deducts exactly that amount and uses up one reroll. Every random slot is replaced while the owned slots are unchanged. When gold does not cover the next step, nothing changes, neither gold, count nor slots, and PurchaseGoldWindow loads. Player state is one per process there, so that test must set gold and slots itself and not rely on what earlier tests left behind.